The region look-up returns only the regions of the taluk code the caller passes whenever that code is not empty. Searching for a region by part of its name should instead list every matching region, with its pin, taluk, district and state, whatever taluk code comes along. Otherwise users miss places outside the taluk the screen happens to send. The employee look-up needs the same treatment for the employee code.

Today `GetRegionDetails` builds a join across REGION, TALUK, DISTRICT and STATE. It matches `RGC_DESC` case-insensitively against `sWord`. When `tkCode` is not "" it adds `REGION.TK_CODE = ?` and a second bound value, then orders by description and hands everything to `GetFirstRows` with `count`. That extra condition is the problem: a caller that passes a taluk gets a narrowed list, while the look-up is meant to search by name across all taluks. I drop the conditional branch and the values list, and put the `ORDER BY` straight into the query string. That leaves one bound argument, `sWord`, which stays a parameter rather than being pasted into the text.

I keep `tkCode` in the signature rather than removing it. Callers probably still pass it, and changing the signature would mean touching each of them. I still need to check those callers. The summary stops mentioning the taluk restriction. `count` keeps its meaning: at most that many rows, or all of them at 0.

`GetEmployee` has the same branch on `empCode`, so it goes the same way, leaving `condition` appended as given. A test should call the region search with a non-empty taluk code and expect regions from other taluks that match the word, in description order and capped by `count`. The employee test should expect every employee even when a code is passed.